Connectors built on ParameterSimple can declare a parameter, its label, its rules and its possible values. They cannot yet do several things they need. They cannot tell apart two parameters that share a key, such as one "period" per list of periods. They cannot say how the value goes into the URLs a user interface builds for load scripts. They cannot fill the possible values only when the interface asks, for example from the signed-in account. They cannot reject a value that is not among the possible values. And they cannot read the value back as a date or an enum without writing their own parsing each time.

At present ParameterSimple holds a Key, a Label, a CurrentValue and a PossibleValues list. Its validation runs each rule in _rules against CurrentValue. Connectors that need more write it themselves. Possible values must be filled in up front, so a list that depends on the signed-in account cannot wait until the interface asks. Checking a value against the list means writing a rule by hand, and reading a date or enum means doing the parsing each time. I want to add these as small members on the class rather than as subclasses, so the fluent style the class already has (returning this) carries on.

I'll add a constructor that takes a uniqueId and chains to the key constructor, plus a read-only UniqueId. A settable AdditionalUrlParameterMode uses a new enum with Value and EncodedValue. PopulatePossibleValues is an Action the interface invokes when it wants the list. SetPossibleValues clears the list and refills it rather than appending, so calling it twice leaves no duplicates. SetValidateAgainstPossibleVals goes through AddValidationRule with a CustomValidationRule. The rule throws APIConnectorInvalidParameterException naming the key, the label (or the key when there is no label) and the allowed values. The comparison is exact and case-sensitive. The list is read when the rule runs, not when it is added, so values filled in later still count.

CurrentValueAsDate uses TryParse with the invariant culture and returns null on failure. CurrentValueAsEnum ignores case and returns null for an empty value. An unknown name still throws from Enum.Parse, which I think is fair, since the value should have been validated first. The file probably needs System.Globalization for CultureInfo if that using is missing. Tests should pin down the following. SetPossibleValues replaces the list. The possible-values rule accepts a listed value and rejects others with the exception. A date string that will not parse gives null. Enum parsing ignores case, and an empty value gives null.